When you switch the current device without logging out, for example to a second device, back to the first and then to the second again, each login adds another set of handlers to the user and preset objects. After that, asking for all users raises the user-list event several times instead of once. This gives duplicate UI updates. Switching devices should leave exactly one subscription on the current device's objects.

DevManager_DeviceLogin runs on every DeviceLogined. Once CurrentPresetInfo is non-null, it stores the current device's preset info and the UserParam and VoiceParam objects in static fields and attaches handlers to them. Only DevManager_DeviceLogoff detaches those handlers, and only from whatever objects the fields hold. A login with no logout in between therefore leaves the earlier device's objects subscribed. When it returns to a device that was already subscribed, that device ends up with two handlers, so GetUsered fires twice. The fix is to call DevManager_DeviceLogoff at the top of the login path, after the null check, so the old fields are detached before being overwritten. I also need to update the summary comment, which currently says only logoff removes handlers. I should probably check that the logoff handler has no other side effects that would be wrong during a login.

The test logs in to Dev2, then the first device, then Dev2 again. It waits for TopoAnalysised each time, then calls GetAllUser on the UI thread and asserts GetUsered is raised exactly once. After that it logs off the first device and waits until it reports disconnected, so the final logout still runs as before.